In the trigger handler of `crazy_blue`, the local that holds the `fade3` component is called `fn`. That name says nothing about what it holds, and it sits beside calls that turn the fade on, set `ff`, and turn it off again. The same variable in the `crazy` script is being renamed to something descriptive. `crazy_blue` should match, so the two near-identical handlers read the same. Game behaviour must not change.

At the top of `OnTriggerEnter`, `crazy_blue` fetches the fade component with `GetComponent("fade3")` and stores it in `fn`. It uses that local in the "mort3" branch and in the fall branch just before it. In both branches it goes through `RuntimeServices.SetProperty` to set `enabled` to true and `ff` to 2, starts `PlayHurt`, waits three seconds, and sets `enabled` back to false. `crazy` fetches the same component with a typed `fade3` cast, and there the local is becoming `fade`. I rename it to `fade` here too, so the two scripts stay parallel and anyone reading one can follow the other.

I keep this to a rename. `crazy` casts to `fade3` and assigns properties directly, while this script keeps the untyped lookup and the `RuntimeServices` calls. Switching to the typed form is a separate change, and it needs its own check that the component lookup and property names resolve the same way. The rename has to reach every use in the method, including the string-keyed `SetProperty` calls. The property names "enabled" and "ff" stay as they are, since only the variable changes. Nothing outside the method refers to this local. A check should confirm the script still compiles. It should also confirm that hitting either fall trigger still enables the fade with `ff` at 2, plays the hurt coroutine, moves the hero, and disables the fade after three seconds, exactly as before.